The restore test is flaky. It waits only until the pending restore path is cleared, then checks the user IDs at once. The restored data may not be readable yet at that moment, so the assertions sometimes fail. The test should wait until the restored users are actually in place before it asserts.

Right now the test registers a restore path and starts the program with RunProgramUntil, polling until conf.chkReStore() returns an empty string. Only after that does it build a CUserInfo and assert that "0102030405060708" maps to a and "1111111111111111" gives -1. The restore path being cleared does not prove that the database file has already been swapped for the backup. The assertions can therefore read the pre-restore state and fail.

I'll build CUserInfo before the wait. Then I'll add both user lookups to the wait condition, next to the chkReStore check, so polling stops only once the observable outcome is there. The later assertions stay unchanged and still pin that outcome. Reading the database during polling can hit the file while the program is replacing it. The helper in the other file is changing so that an exception from the condition counts as not yet met. That matters here now that the condition queries users.